When the person timeline is not the view in front, for example after switching to the Facts view, the timeline grid can still change its current row on its own (Mono rebinding it). That pick is treated as a user choice and selects a fact. Only rows the user actually picks should select anything.

Today RowSelected forwards the current row's Tag to _presenter.Select whenever we are not _loading and the current row exists and is selected. It does not check whether the timeline is the active view. Under Mono the hidden grid rebinds and moves its current cell, so a fact gets selected behind the user's back and the fact editing area reacts to it. I will add _presenter.IsActive to the guard. I prefer that to detaching the grid's event handlers while hidden, or to keeping _loading set while hidden, because the presenter already knows whether it is in front, and _loading keeps its single meaning. A short comment should explain why a pick made by the grid itself counts as none.

In the test I give Anna a birth fact, open her timeline, and then run People_ViewPerson_Facts so the timeline is behind. Next I set the grid's CurrentCell to a row tagged with an IFact, which imitates the rebind. The test then asserts that the layout's PeopleDetailsEditFactView controls hold exactly one PersonNameWithIconControl.